The skins panel still reports its button taps to an analytics platform value that the transport layer's analytics now names differently, so the panel no longer fits the reworked analytics and its button events cannot reach the right service. Every skins-panel tap (exit, close, select, the Facebook, Twitter, Instagram and YouTube buttons, and unlocking a skin with coins) should send its named event to GameAnalytics alone, while the parameterised button event keeps going to Firebase and Facebook. Without this, the skin screen's taps are missing from the GameAnalytics dashboards, or appear there twice.

Each button listener in SkinsPanel makes two analytics calls back to back. AnalyticUtility.SendEvent sends a named event such as "UI_Button_SkinsPanel_Select" and passes DalraVo.TransportLayer.AnalyticPlatform.Analytics as the target. AnalyticUtility.LogUI_ButtonEvent then sends the same tap as a parameterised event with the panel "SkinsPanel", the button name and, for the coin unlock, the skin title as the detail. The exit, close, select, social and unlock-with-coin buttons all follow this pattern.

The analytics layer is being reshaped. AnalyticUtility now forwards to TransportLayer.AnalyticManager. Its platform list covers GameAnalytics, Firebase and Facebook, and another file drops its import of DalraVo.TransportLayer.Analytics. So AnalyticPlatform.Analytics is probably no longer a member of the enum, and the service that value meant is now called GameAnalytics. I should confirm that in the enum. Either way, every place in SkinsPanel that still names Analytics has to move, or the panel either stops building or reports to the wrong place.

There is a choice about the target. The new SendEvent overload sends to all platforms when it gets no platform at all, so I could just drop the argument. But LogUI_ButtonEvent already sends the tap to Firebase and Facebook as the single "ui_button" event. Sending the named event to every platform would give Firebase and Facebook each tap twice, once named and once parameterised, and that would inflate their counts. Naming GameAnalytics explicitly divides the work cleanly: GameAnalytics gets the flat, per-button event name it groups by, and the other two get the parameterised form. This keeps each listener's two-call shape, only retargeted, so I am not also renaming event strings or merging calls, which would break existing dashboards.

Some details need care. The closePanelButton and the exitButton both send "UI_Button_SkinsPanel_Exit" and log "Exit". That stays as it is, so both ways of leaving keep counting as one event. The unlock event interpolates lastViewedSkin.skinTitleText.text into its name, which gives one event name per skin, and the same text goes in as the detail parameter. I keep both. The social buttons also create an AndroidJavaClass and call PlayInsert before or after their GameManager call. I leave that ordering alone, because the analytics call is the only thing that changes there. I also still need to look through the rest of the file, including tryButton and anything below the unlock branch, for other references to the old platform value.

Beyond this panel, any other panels or managers that pass AnalyticPlatform.Analytics, or that import the removed DalraVo.TransportLayer.Analytics namespace, need the same treatment. The other panels probably have the same SendEvent plus LogUI_ButtonEvent pairs, and I should retarget them to GameAnalytics the same way so the split between platforms stays consistent across the game. The project should build with no remaining mention of the old value.

For tests, I would use a fake AnalyticManager behind TransportLayer and pin down three things. First, tapping Select sends "UI_Button_SkinsPanel_Select" to GameAnalytics only. Second, the same tap produces exactly one "ui_button" event with the panel "SkinsPanel" and the button "Select" and no detail. Third, unlocking with enough coins sends "UI_Button_SkinsPanel_UnlockWithCoin_" followed by the skin title to GameAnalytics, and a ui_button event whose detail is that title. A check that the exit and close buttons emit the identical event name would guard the shared count. So would a check that nothing is sent when the AnalyticManager is null.